The buildings screen can be started on its own with a saved profile and scripted mouse input, but it reports nothing about what it shows. I want a plain-text readout of the current state: the mana, each build button with its price and whether it is built, disabled or enabled, what its building looks like, and whether the screen is open. Then a run can be checked by reading its output.

Right now BuildingScreen only builds the scene: two stages with their buttons and buildings, then it switches the scene on. There is no way to see the result as text. I'll add a static describer that reads s_BuildingScreen.instance. It gets the mana from s_Player.saveData.data at the current difficulty. Then it walks every stage's buttons and skips null slots, since the screen's own loops guard against them too. Each button gets one line with its name, its position cast to Vector2 to keep the output short, and its priceTxt text. The button's state is "built" if completed, else "disabled" or "enabled". The building shows as "previewed" when previewObj is active, checked first because a preview is what the player sees, then "built" or "not built". A last line says whether the screen is open. The menu screen is probably getting a similar describer, so I keep the same style.

The price text is only right if the buttons have been brought up to date. The screen is changing to do that when it is enabled, so the first readout already shows the prices. A test should pin the exact format: a starting mana of 0, a profile with 12 mana where the first button reads x5 and enabled, and a higher-stage button that reads disabled. After a click, the mana falls and the clicked button and its building both read built, with the screen closed.